Clicking into a coordinate field of the Move 3D shape panel and then clicking away, without editing anything, moves the selected solid slightly. The field shows the position rounded to two decimals, and leaving it commits that rounded text as if it were a new value. Focusing and leaving a field without editing should leave the solid exactly where it is.

Today each input field's onDeselect calls OnPositionInputSubmit with the field text, just as onSubmit does. The comment beside it claims that resubmitting an unchanged value is fine because it gives a zero delta. That only holds when the text equals the real position. The field shows the display value formatted to two decimals, so for a position with more precision, such as 1.234 shown as "1.23", parsing the text gives a target that differs from GetDisplayedPosition. The solid then shifts by the rounding remainder. My fix is to compare the input string against ImperialUnitHelper.ToDisplayValue(displayedPos[axis]).ToString("F2") and return early when they match. I prefer this to dropping the onDeselect listener, because committing an edit by clicking away is intended, and to a float epsilon check, which would also swallow small edits the user really made. I will also rewrite the comment so it gives the real reason a repeated submit is harmless.

Separately, the teardown that removes the other listeners should also unsubscribe OnTransformChangedListener from SelectedSolidShape and clear the field, so a stale shape doesn't keep calling the panel. A test should type 1.234, check that the field reads "1.23", resubmit that text, and assert that the x position is unchanged.